Times parsed with an EDT zone abbreviation come out one hour later than they should after conversion to local time. EDT timestamps need to convert to the correct local time so that displayed and stored times match what the source reported.

The converter maps EST and EDT strings to the Windows "Eastern Standard Time" zone and calls TimeZoneInfo.ConvertTime from that zone to TimeZoneInfo.Local. When isDst is true, it then adds one more hour. That zone is not a fixed offset. Its adjustment rules already apply daylight saving based on the date, so a summer EDT time is already treated as UTC-4. The extra AddHours(1) counts DST twice and shifts EDT results an hour late. I'll drop that adjustment and rely on the zone rules. I'll also reword the comment, which currently promises the added hour.

isDst is probably still set in the EDT branch, so I need to check whether it's read anywhere else or is now unused. Edge cases are timestamps near the spring-forward and fall-back transitions, where an "EDT" label could disagree with the date's actual rule. Tests should pin a July EDT time and a January EST time, each converting to the expected instant, with the local zone fixed.